The survey project view model no longer builds against the current project-management and sample-project APIs. The enums it uses for the import purpose and for the import error type have had members renamed. The sample-extraction helper now expects its own section kind rather than an appearance type. Opening a project, restoring an auto-saved backup, opening a sample and showing project details all need to compile and behave as before. That includes the "wrong version" prompt, which should still appear when a project's version is not supported.

Today this view model drives several import paths through `App.SurveyProjectManagement.ImportProject`. These are opening a project from the start page, restoring from the auto-save backup, opening a sample or recent project, and loading a project only to show its details. The full-open paths pass `ProjectImportPurposeType.OpenProject` and the details path passes `ProjectImportPurposeType.ViewDetails`. Every failure handler matches `ProjectImportingException` with `ErrorType == ProjectImportingErrorType.WrongVersion` to offer `DgBox.GetOpenProjectWrongVersionErrorViewModel()`. Before importing, sample paths go through `AppSampleProjects.TryExtractSampleProject(AppearanceType.Survey, ...)`.

Those names no longer line up with the shared types. Nearby survey view models are being moved onto renamed members in the same pass. `ProjectExportingType.Full` becomes `Advanced`, `VisualizationType.None` becomes `NoVisualization`, and `WaitViewModel` and `Cmd.Create` take renamed parameters. So the import-side enums have probably been renamed the same way. The cause is API drift, not a logic fault in this file, and the fix is to point each call at the member that carries the same meaning.

The mapping I'll use follows the meaning of each call. A full open, including the backup restore, becomes `ProjectImportPurposeType.Full`. The details-only load becomes `ProjectImportPurposeType.Details`, and the version mismatch becomes `ProjectImportingErrorType.ProjectVersionUnsupported`. For sample extraction, the helper now takes `AppSampleProjects.SectionType.Survey` instead of an appearance value. I'll pass that and keep the `out var sampleProjectRef` and `App.Debug` arguments as they are.

I could add compatibility aliases on the enums or cast between the appearance and section types. But that keeps two vocabularies alive and risks quietly pairing a wrong value with a purpose. The purpose value probably controls how much of the project gets loaded, so a mismatch there would go unnoticed. Renaming at the call sites keeps the intent readable and lets the compiler catch any site I miss. I still need to confirm that `Full` really has the old full-open behaviour and `Details` the old lightweight one, and not just similar names.

There are several places to cover. The version check appears in four failure handlers, and each one must switch, or that path would fall through to the generic error and never offer the version prompt. Sample extraction happens twice, once in the details loader and once in the open loader. The backup-restore import uses a fresh `new Card(AppearanceType.Survey)`. Only the purpose argument changes there; the card's appearance type stays. The surrounding behaviour also stays as it is. That covers setting `LastOpeningTime`, binding `FilePath` to the auto-save path on restore, `HasChanges` handling, and the comment-described rule that extracted sample copies are disposed after reading. Other files using the old member names will need the same treatment, and a project-wide search for the old names should catch them.

Tests should pin down a few things. Opening a project from a file written in an unsupported version must raise the version-unsupported error and reach the wrong-version prompt on each of the four paths. The details load must use the details purpose, and the open paths the full purpose. Opening a bundled sample must still extract it and import from the extracted path. Restoring from backup must still yield a project bound to the auto-save path and marked changed.